The test helper Swipe looks up each tile as it goes. So a swipe that names a tile not on the board has already pressed down and entered some tiles before it fails. This leaves the board half-swiped and confuses later assertions. A bad swipe should send no pointer events at all.

Right now Swipe calls Tile(numbers[0]) and sends OnPointerDown. It then calls Tile for each later number inside the loop and sends OnPointerEnter to each one. After the loop it calls Tile on the last number again. If a number in the middle or at the end names no tile, Tile probably throws or returns null, and that happens after the first tile has got a pointer down and some tiles have got enters. The MatchTile state is then left mid-drag with no OnPointerUp. I want the lookups to be all or nothing. So I resolve every number into an array up front with numbers.Select(Tile).ToArray(), then drive the events from that array, with tiles[0] as first and tiles[tiles.Length - 1] as last. That also drops the second lookup of the last tile. I extend the doc comment to state this guarantee.

The order of events, the mouse position maths and the final OnPointerUp on first all stay as they are. Select needs System.Linq, which still needs a check. A test should swipe with an unknown tile number and confirm that no tile is left pressed or selected.